Two things in the field's event flow do not behave the way the game should. First, when an event ends in a chapter battle that has tutorial pictures (for example B1_SPB_03, the first answer of B1_C01), the game goes straight into Battle. It should show the tutorial's pictures first, and only go on to the battle after the player taps OK. Second, the mail a chapter event sets (B1's 001 sets the first mail) should play once, the next time the field is free, and then be forgotten rather than replayed. The event tests should cover both behaviours.

At the moment, an event ending in a battle sets the next scene to "Battle" unconditionally. For B1_SPB_03 the event test only checks that the level loaded is Battle, along with the battle ID and the event number. The first B1 test checks that a line ending in "Log mail FLD_EVENT_b_01_mail01" appears right after the event taps. That means the mail is logged straight after 001 instead of being played as an event when the player comes back to the field. Both tests encode flows I now want to change.

For the battle, the decision point is wherever the event hands off to Battle. TutorialManager already knows how many pictures each battle has, through getBattleGraphicNum. So the fix is to route to "TutorialScene" whenever that count is above zero, and let TutorialScene go on to Battle afterwards. I could instead make the Battle scene itself show the tutorial first, but the tutorial scene already has its own OK handling. That handling is covered by a tutorial test that taps the centre of the next icon at (889, 38), so routing into the existing scene is simpler. The new test taps OK at screen (889, 38), which is GUI y 640 − 38. It then expects Battle, and expects PlayerParam's TutorialCount to be 12, since this is scene 12 and has one picture, tutBG_00016. The old B1_SPB_03 test has to stop asserting that Battle loads directly.

For the mail, the field's per-frame FieldEvent goes through the opening movie, the entry event, and PreMove/Move. Only when none of those asks for a scene should it start the pending mail event and clear it, so the mail plays once. The new test clears FlashMovie and IsSetEvent so that 001 is the only thing pending. It then expects Event to load with the mail01 event, then Field, and then still Field after 60 more frames, which proves the mail does not repeat. The older test gets one extra tap to close the one-line mail before it expects Field.

One edge case: if a chapter's Move already queued a scene in the same frame, the mail has to wait until a later frame instead of overriding that scene. The check on sNextScene being null covers that.